When the server seals one of the own player's skills, the skill's shortcut button on the main UI ignores the seal. It stays usable, so the player can press it and it goes into cooldown as if the skill had fired. The button should show the skill as sealed and take no use for as long as the seal lasts. It should come free again on its own when that skill's sealed time runs out, or at once when a later condition from the server carries no seal. That way the UI matches what the server actually allows.

Today the own player's condition manager, PlayerConditionManager, is a bare subclass of FieldPlayerConditionManager. It inherits the sealed-skill condition and treats a seal the way it would for any field player. That covers the overhead panel and the controller. It does nothing to ShortCutManager. The shortcut controller seems to have a sealedSkill state and SetSealedSkillButton / ResetSealedSkillButton to drive it, but nothing in the own player's condition path calls them, so a sealed Bash still takes a press.

The base manager offers a factory, CreateSealedSkillCondition, so I can override it to return a subclass of SealedSkillCondition that also touches the shortcuts. This keeps the change on the own player only. Other field players must not reach into the local UI, and putting the calls in the shared base would do exactly that. The subclass marks each skill in sealed_skills on StartCondition, where a value above zero means sealed. On UpdateCondition it frees any skill whose remaining time has reached zero or below, which I assume the base counts down. On EndCondition it resets every button. That last step handles a condition without the seal, where the base probably ends the condition. It is worth checking that the base really calls EndCondition when is_sealed_skill turns false, and that it decrements the dictionary values as time passes.

Edge cases. A fresh seal arriving while a long one is running should restart cleanly. A skill with a zero time in the dictionary should not be marked at all. The shortcut may have no button for the skill, which is ShortCutManager's concern.

The test should put Bash on a slot, push a CharConditionPacket through the character's session with restrictSkill[40001] set, and check four things. First, sealedSkill turns on. Second, holding the button leaves CooltimeRemain at zero or below. Third, the seal still holds a while later, then clears once the 3-second time is up. Fourth, a 60-second seal followed by a packet with no seal clears promptly, and after that a press does put Bash into cooldown.